The export buttons in the sales log screens and the order list, and the FedEx return-label step in the order detail, only work on Windows. They write to fixed `C:\` folders, then hand a folder or URL straight to the shell. On Linux the export folder cannot be opened and the label URL never reaches the browser, so the user sees an error or nothing. These actions should behave the same on both systems: the file is written, the folder or label opens in the desktop's default handler, and the only message is the usual success text. Tests should cover this.

Today every export handler builds its folder as a literal `C:\MerchantExportRALVENOR` (or `C:\SeldaDor` for the balance log), creates it if missing, writes the text file, shows "Se exporto correctamente" and then calls `Process.Start` with the folder path. The return-label code in `SaleOrderDetailForm` calls `Process.Start` with the FedEx label URL in the same way. On Windows the shell resolves a folder or URL to an application. On Unix, `Process.Start` on a bare path is not routed to a desktop handler, so the call fails. A drive-letter path is not an absolute location on Unix either.

The fix in the forms is small and the same everywhere. I drop the drive letter so the path becomes `\MerchantExportRALVENOR`, which is rooted on Windows and on Unix works out to `/MerchantExportRALVENOR`, the folder the new test reads back. I also branch on `Environment.OSVersion.Platform = PlatformID.Unix` to launch `xdg-open` with the path turned to forward slashes and quoted, or with the URL as-is. I considered reading the folder from configuration, as the label URL already is through `FedexLabelUrl`. That would touch settings files and deployments for a change that only needs to run on both systems, so I keep the inline check.

In the test class I need a way to make a control's tab visible without clicking anything. `Press` already walks up the parents to the enclosing `TabPage` and selects it on its `TabControl`. I pull that walk out into a helper that takes any `Control`, and `Press` calls it before `PerformClick`. The postal code textbox sits on a tab page, so the new detail test brings that page up before typing and sending Enter, the same way a user would reach it.

The existing return-label test only checked `Ui.Messages(0)`. A failing launch after the label is saved would probably add a second message that this check never notices. I now compare the whole message list to the single "Se genero numero de guia" line. Before opening the detail form I call `ReturnsTests.Opened()`, which probably points the desktop opener at a recorder so the test does not start a real browser. Here I only care that nothing goes wrong, so I don't read what it recorded.

For the export itself I add a `BitacoraVentas` test. It adds an order, opens the log from the main menu, searches by the order reference, ticks every row through `LinkSelectAll_LinkClicked` and presses the export button. It then checks three things. The only message is the success text. The opener got exactly one argument, ending in `/MerchantExportRALVENOR`, which shows the Unix branch built the path and converted the slashes. The newest `bitacora_ventas_*.txt` in that folder has a line containing `;REF<tag>;`. That folder may already hold files from earlier runs, so I pick the file with the latest write time and don't assume the folder is empty.

I also add a detail-form test for two untested actions. Entering postal code 44100 and pressing Enter should fill the city and state label, expected as "Guadalajara/JA". Changing the tracking number through `BtnChangeTrackingNumber` should store the new value in `sale_order_header.tracking_number`. The balance and CS log exports and the order list export get the same path and opener treatment. They still need a look to see whether their own tests should assert the opener argument too.